The numeric edit controls across our forms set their out-of-range behaviour with a mix of differently named enum members. In this form the teaching curve number fields and the offset fields use one spelling, and other forms use several others. The forms should all use the one member that the NationalInstruments.UI library actually provides. Then the project builds, the designer can open the forms again, and out-of-range entries are coerced into the control's range the same way everywhere. Range limits and other control settings must not change.

In this form's designer code, eight NumericEdit controls set their OutOfRangeMode to NumericOutOfRangeMode.CoerceToClosestInRange. They are neTeachingCurveNo1 and neTeachingCurveNo2, which have a Range of 1 to 40, plus the four neOffset_A/B_x/y fields and neOffsetValue1 and neOffsetValue2. The other forms that change alongside this one use CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify for the same property. That many spellings for one concept suggests they were written by hand or guessed, not picked from the enum. Probably only one of them matches a real member of NationalInstruments.UI.NumericOutOfRangeMode, and the rest fail to compile or make the WinForms designer throw when it deserializes InitializeComponent.

I am settling on CoerceToRange as the single value for every form. The intent at each site is clearly "clamp the entered value into the control's Range". That covers the 1 to 40 curve numbers, the 0 to 99 byte numbers, and the 0 to 9999999 pulse ratios in other files. Coercion is the behaviour operators expect, and it keeps existing event handlers from seeing values outside their limits. I still need to confirm against the referenced Measurement Studio assembly that CoerceToRange is the member it defines, and check what else the enum offers.

I looked at one alternative: keeping a "notify" variant where the old code asked for one, as in neStatusUpdatePeriod and the neCDI_* fields in other files. If the library has no such member, there is nothing to keep, and a notification would have to live in a ValueChanged or similar handler. Adding one is out of scope here. For this form none of the eight controls asked for notification, so the swap is a straight one-for-one and changes no intended behaviour.

Everything else on these controls stays untouched: InteractionMode, Location, Size, TabIndex, TextAlign, and the Range on the two curve number fields. The offset fields set no Range here, so they get the control's default range. Coercion only matters at whatever that default is. I should probably check that the default is wide enough for real offset values, because clamping at an unexpected limit would quietly distort calibration data. Since this is designer-generated code, I will change only the enum member so the designer keeps regenerating the file cleanly.

The same replacement has to reach every form that sets OutOfRangeMode, including files beyond the ones I have open. A project-wide search for NumericOutOfRangeMode should turn up every remaining off-name value. If code-behind assigns OutOfRangeMode at runtime, it needs the same treatment. Once the wrong names are gone the compiler will flag any I miss, which makes a good completeness check.

For verification, the solution must build, and each affected form must open in the designer without errors. At runtime, setting Value to 41 or 0 on neTeachingCurveNo1 or neTeachingCurveNo2 should coerce to 40 and 1. Using the increment and decrement buttons and keys at the limits should not step past them. For the offset fields, a value beyond their effective range should clamp, and normal offset values should pass through unchanged. A small UI-level test that sets Value outside Range and reads it back would pin the coercion down for at least one control per form.